The media helper code calls native helpers on Module1 through names such as als, ald, aep and akp, which say nothing about what they do. Rename these entry points descriptively so callers read clearly and are easier to maintain, with no change in behaviour.

Today the availability check rejects the media path when Module1.als() returns false. FlushMedias only forwards to Module1.ald(). ContainsTimeCode builds its type GUID with Module1.aep(Module1.akp()) before asking the ValueSet whether it holds that id and type. From the call sites, als appears to test whether the media file import service is installed, ald flushes a media cache, akp returns the time-code value type, and aep converts a native GUID to a managed Guid. I am giving them those descriptive names. This is a pure rename. Each call keeps its arguments, its order and its boolean logic, so behaviour should not change.

Every caller has to move with the rename or the build breaks. SetTimeCode and GetTimeCode use the same aep/akp pair, and NativeCopyHelper.CopyFrom calls anf, which becomes CopyNativeString. Other call sites probably exist and still need a search. Wrapping the aep/akp pair in a shared helper is tempting, but I am keeping the change to renames only. Tests should check that a time code written with SetTimeCode is reported by ContainsTimeCode and read back by GetTimeCode, and that FlushMedias and the service check still run without error.